Layer selector expressions only work when every relation is padded with blanks. "l#g > l" picks the right layer, but "l#g>l" and "l#g >l" do not, because a relation written right after a value or right before the next element gets lost. Also, ToExpression writes a NUL character for elements that have no selector, so its output cannot be fed back into FromExpression. Compact expressions should parse the same as spaced ones, and ToExpression should produce text that reads back as the same selector.

The leftward scan for a relation takes exp.Substring(i, startpos - i), so the character at startpos itself is never part of the slice. When the relation sits exactly at startpos, as in "l#g >l" where '>' touches the next element, the scan passes over it and the relation is missed. findSelectorValue has a related problem. For an unquoted value it breaks on a space or relation character but leaves resendpos on that stop character, while for a quoted value resendpos is on the last character taken. The caller probably resumes just past resendpos, so in "l#g>l" the '>' is treated as consumed and never read as a relation.

Handling this separately for each caller would spread the inconsistency around. I would rather make both ends agree on one rule: resendpos always points at the last character of the value. The unquoted branch steps back one before breaking, and the relation scan includes startpos in its slice. With both changes, the relation is found whether it touches the value, the next element, or neither. I still need to check that every caller of findSelectorValue handles the shifted resendpos. A trailing value at the end of the string must also still come out whole.

ToExpression formats Selector directly, so a (char)0 selector comes out as a NUL. It should write nothing in that case. The descendant relation ' ' is not written out either, and the blank before the child element already stands for it, so that is fine; its doc comment needs updating. Tests should cover "l#g>l" and "l#g >l" against the spaced form, and a round trip of FromExpression("l#g > l").ToExpression() that selects the same layer.